The AR layout test fakes the recognition-image choice: it writes the image path and name straight onto ARCameraInit, the way the identify panel and the export code would. So it never checks what the designer's own identify panel does to that choice. The test should reach the recognition image through the hierarchy like a user does, open its panel, and clear the path field. It should then confirm that the exported identify record still holds the image the scene already had, along with the moved model position. That way an empty entry cannot silently wipe the recognition image from a saved lesson.

At present ChooseRecognition sets pathStr to "Texture\\mark.jpg" and nameStr to "mark.jpg" on ARCameraInit.Instance. It then moves Obj to (0.5, 0, 2) and calls SetIdentify. Later the test checks that _identifyData carries exactly those strings and that position. That only proves SetIdentify copies fields the test itself wrote. It says nothing about IdentifyTheFigureUI, which is the part a user actually touches, or about what happens when its path input is left empty.

I'll drop the two direct assignments, so ChooseRecognition only records the model's moved position, which is still an ARExportUI concern. In the test body, right after ChooseRecognition, I'll drive the real UI through Player.Do. First I click the 识别图 entry under HierarchyUI/SceneContent/Mask/ParentGrid to bring up its panel. Then I type into IdentifyTheFigureUI's PathInputField with no text, which clears it. The expected identify record becomes "光环4.jpg" with path "Texture\\光环4.jpg", plus the unchanged position. That is probably the recognition image the scene already starts with, and I need to confirm that against the scene or ARCameraInit's defaults before relying on the literal.

I'm choosing to clear the field rather than type a new filename. Typing a real path would need an image file the test can count on, and it would test only the happy path. Clearing exercises the edge case where an empty entry could overwrite a good path with nothing. The assertion pins that the previous path survives. The ordering matters too: ChooseRecognition runs before the click and the typing, so SetIdentify has already captured the record, and the typing must not have changed it. I should check whether IdentifyTheFigureUI reapplies the path on edit, in which case the test also covers that the reapply ignores empty input.

No production code needs changing for this, assuming the panel already keeps the old path on empty input. If the new assertion fails, that points at the panel's input handling, not at the test. The link and video assertions and the rebuild checks stay as they are.